The section comments above each test class carry labels such as "J14:", "J23:" and "J24:". These labels are unexplained and confuse readers. They should go, leaving only the Japanese description of what each class covers, and this should be done the same way in every test file.

Each test class in this file has a one-line comment made of a "J" number and a short Japanese description. Examples are "J14: 値とコントロールの補助" above CommonUtilTests and "J23: クリップボード監視" above ClipboardWatcherTests. The numbers are not referenced anywhere else in the lines I am working with, and nothing explains what they count. The sequence also skips numbers: J17 is followed by J23, and J22 does not appear in these files. That makes the labels look like a broken index rather than useful information.

The fix is to drop the "Jnn: " prefix and keep the description word for word. The description alone already says what each class tests. I could renumber the labels or add a legend, but either one would keep a scheme nobody depends on. The same prefix appears in the other test files, J1 through J13, J18 through J21 and J24, so I will clear them all together to keep the files consistent. Only comments change, so test behaviour stays the same and there is nothing new for a test to pin down.